The test helpers for emission each build their own test policy. This file and the movements test helper both have their own copy of the same setup: a new policy with one item and one insured object, valued, calculated, given a payment plan, saved and marked emitted with status E. This file also keeps its own way to read a column of the saved policy row, and its own way to press a button as the user would. The copies are already starting to differ, so a fix in one does not reach the others. I want one shared place for each of these helpers so the test suites stay consistent.

Today `Guardar` in this helper class does everything itself. It creates a `Poliza` with `Movimiento.Ci`, calls `Nuevo`, and sets the applicant and insured to `Cliente`. It sets `tipo_negocio` to 1, adds one row to `Items` and one to `ItemObjetos` with the given value and rate, then runs the optional `completar`. After that it calculates, builds the financing and payment plan, and saves. When `emitido` is true it runs the UPDATE that sets status 'E'. `Movimiento.Emitir` repeats almost the same body with fixed dates and a fixed value. This class also holds a `Valor(ramo, poliza, anexo, columna)` query and a reflection-based `Pulsar`. The controls tests use the same helpers, and they are moving to `Pantallas`. Keeping a second copy here is exactly the drift I want to stop.

My plan is for `Guardar` to delegate. A shared `Pantallas.PolizaConUnObjeto` builds the calculated policy with one object. It takes the connection info, branch, type, policy number, dates, value and rate, plus a callback. `Movimiento.Guardar(p, emitido)` then does the payment plan, the save and the optional emission. The callback here sets applicant, insured and `tipo_negocio`, then calls `completar`, so caller code still runs after our defaults, as before. I could leave this file's body as it is and only share `Valor`. But then the object-row setup would still exist twice. Moving the emission step into `Movimiento` also lets `Emitir` use the same path. The UPDATE there now takes the branch from `p.AnexoPrincipal.Ramo` rather than from a parameter. For this caller that should be the same value, since the policy is built with that `ramo`.

One thing needs checking. The old code set `incluirValor` and `incluirPrima` to true and called `CalcularValoresItemObjetos` and `CalcularValorDePoliza` before financing. Neither step appears in `Movimiento.Guardar`, so `PolizaConUnObjeto` probably has to do them. I need to confirm it does, or the premiums will come out empty. The order of `completar` against those calculations should also stay the same.

Once `Valor` and `Pulsar` are gone from here, every caller in the Otros tests has to move to `Movimiento.Valor` or `Pantallas.Pulsar`. The `System.Reflection` using goes away. `System.Windows.Forms` may now be unused as well, which is worth checking. For tests, emitted policies should still read status 'E' through `Valor`. A call with `emitido` false should leave the status alone. The premium and value columns should match what the old setup produced for the same value and rate.